The Document proxy in ConvertViewContentToFile.Nucleus_Document cannot communicate properly with the document service. Every operation declares a SOAP action and request/response namespace that differ from the namespace the service publishes. As a result, calls such as RegisterFiles, GetFileDetails or CreatePDF are either not matched on the server or come back with ref parameters and the Int32 result unfilled. The proxy needs to use the service's real namespace for every operation, consistent with the other proxy in the same namespace, so that calls work again.

Each public method on Document, a SoapHttpClientProtocol, has a SoapDocumentMethodAttribute with literal use and wrapped parameter style. That attribute sets three things for each call: the SOAPAction header, the namespace that qualifies the request wrapper element, and the namespace expected on the response wrapper. Today all three use a placeholder namespace, the same one for every method, and it is not the namespace the service actually publishes. The method bodies are fine. They call Invoke with the right names, in the right order, and read the result array by index.

The problem is on the wire. With document/literal wrapped, the server uses the SOAPAction and the qualified wrapper element name to find the operation. A wrong namespace means the request probably is not recognised at all. If a reply does come back, the client's deserializer looks for the response wrapper and its children in the namespace the attribute declares. Elements in another namespace are skipped, so results would hold defaults. The ref DataSets, sToken and rsError would then come back empty even though the call seemed to succeed.

The fix is to change the action prefix, RequestNamespace and ResponseNamespace on every attribute to the service's namespace. I thought about pulling the namespace into a single const string that all attributes share. Attribute arguments allow that, and it would prevent this kind of drift. But the other proxy class in this namespace writes the literal inline in each attribute. I am putting its value right in the same change, so I'll keep both classes in the same inline form and not introduce a pattern only one of them uses. Changing the endpoint Url is no alternative, since the XML namespace is independent of where the service is hosted.

The two operations whose wire names contain spaces need care. "Get the file properties" and "Get the file and version details" have RequestElementName, ResponseElementName and a return XmlElementAttribute that must stay exactly as they are. Only the action prefix and the two namespace arguments change. The second GetFileDetails overload also keeps its WebMethodAttribute MessageName "GetFileDetails1", and Invoke keeps being called with that name. Nothing in the method bodies, parameter lists or result indexing changes. I'll go through every attribute in the class, from ProcessDocumentEscalation down to GetSchemaUpdateAssoFile, to make sure none still carries the old namespace. A mix of namespaces would fail one operation at a time and be hard to track down.

The sibling proxy (ValidateCheckOut, CheckOut, GetSchemaReplace and the rest) has the same problem with a different placeholder. It gets the same namespace, so both classes talk to the service with one identity. Any other proxy classes or config that hard-code the old namespaces still need a look.

A test should use reflection on every method of Document that has a SoapDocumentMethodAttribute. It should check that RequestNamespace and ResponseNamespace equal the expected namespace and that Action starts with it. For the spaced element names, it should check that Action ends with the element name. A stronger test would point the proxy at a stub that returns a correctly namespaced response for, say, GetSchemaRegisterFiles. It would then assert that roDsSchema, sToken and rsError are filled from the response and not left at their defaults.